The helper that swaps SQL parameters for NULL mangles queries. A parameter whose name is the start of another, like :id and :id2, breaks the longer one. Parameters directly followed by '>', '<' or ',' are not recognised as ending. Each parameter should become NULL exactly where it occurs.

Right now, when the loop meets ':', it builds tempvalue from that ':' and the characters that follow. When it reaches another ':', a space or ')', it calls sql.Replace(tempvalue, "NULL"). Replace rewrites every occurrence of that text in the whole string. So ":id" also eats the front of ":id2", and the same text inside string literals is hit too. The terminator set is also too narrow. In ":a,:b" or ":x>5", the name runs on past the comma or operator. I'm widening the terminators to include '>', '<' and ','.

Rather than escape or sort names before a global Replace, I'll remember start, splice with Substring(0, start) + "NULL" + Substring(i), and move i to start + 4 so the scan resumes just past the inserted NULL. In the back-to-back ':' case, start also moves there, so the next parameter begins at the preserved ':'. The other form in the project has the same Replace pattern and needs the same positional fix. Tests should cover :id next to :id2, comma- and comparison-separated parameters, and adjacent parameters such as ":a:b".